The trap logic is hard to read and easy to break. Unit kinds, buff kinds, skill timings, motion types, object kinds and trap IDs appear as bare numbers. In some places a trap-ID constant is reused only because its value happens to match something unrelated, such as a buff duration or the player's trap-search ability. Local names like `input`, `torikoloer` and `obj2` don't say what they hold. I want every value in the trap code to state its meaning, the way the neighbouring unit, enemy and display code is being cleaned up. Game behaviour must stay exactly the same.

Right now `TrapData` compares and passes raw integers almost everywhere. `ud.m_nUnitDiv == 1` means "enemy" and `== 0` means "player". `SetBuff` gets buff kinds 1 through 4. `ExecuteSkill(2, ...)` is the "execute" timing. `MotionSet(3, ...)` is the damage motion. `m_ObjectDiv = 1` marks a trap object. Trap ID 0 is the stairs and 9 is the return trap. The file already defines trap constants such as `C_TRAP_HASAMI` and `C_TRAP_EQP_DROP`, and the related classes appear to carry their own named constants. So the readable names exist in the project; this file just doesn't use them.

The worse problem is where a constant is used for the wrong meaning. The trap-jaw and poison buffs are described in their comments as lasting 10 turns, yet their duration is written as `C_TRAP_EQP_DROP + addDiv`. The blade trap's default `m_value` is also set to `C_TRAP_EQP_DROP`. That constant is a trap ID and probably happens to equal 10, so the numbers come out right by accident. If anyone renumbered the trap IDs, buff durations and blade damage would silently change. The same applies to `CheckTypeList(TrapData.C_TRAP_BAG_DROP)`. It decides whether hidden traps are drawn, so it is really asking whether the player has the trap-search ability, and the trap ID probably just matches that status type ID. I'll point that check at the status type constant `Status.C_TYP_SERCH`. The durations and the blade default go back to plain 10, which matches the comments and no longer pretends to be a trap ID.

For everything else I'll use the constants owned by the class the value belongs to. That means `UnitData.C_UNT_ENEMY` / `C_UNT_PLAYER` and `UnitData.C_MTN_DAMAGE`, `SkillData.C_TMG_SKILL_EXECUTE`, `BuffData.C_DIV_NOTMOVE` / `C_DIV_CONFUSE` / `C_DIV_POISON` / `C_DIV_PARALYZE`, and `DungeonObject.C_OBJ_DIV_TRAP`. Inside this class I'll use `C_TRAP_STAIRS` and `C_TRAP_RETURN`. I could add local aliases in `TrapData`, but that would duplicate definitions that should have one owner, and it would break from how the unit, enemy and display code is being cleaned up. The `CheckTypeList(34)` check for the mine specialist stays numeric for now.

I'll also rename locals so they describe their contents. The copy in `Create()` becomes `clsCopy`, the dungeon floor tint becomes `colFloor`, and the freshly instantiated game display panel becomes `objGameDisp`. The `(TrapData)` cast on `trapdata.Create()` is redundant because `Create` already returns `TrapData`, so it goes.

Every replacement has to keep the same value. I need to check each referenced constant against the literal it replaces. `BuffData.C_DIV_NOTMOVE` must be 4, `C_DIV_CONFUSE` 3, `C_DIV_PARALYZE` 2, `C_DIV_POISON` 1, and `SkillData.C_TMG_SKILL_EXECUTE` must be 2. `C_TRAP_STAIRS` must be 0 and `C_TRAP_RETURN` 9. `Status.C_TYP_SERCH` must equal the value `C_TRAP_BAG_DROP` held, and `C_TRAP_EQP_DROP` must really be 10. If any of these differ, the change is no longer behaviour-neutral. The stairs-to-return conversion on the last floor appears in two placement paths, and both need the same edit. The same goes for the search-ability visibility check.

A test should pin down the values each trap produces. Trap jaw and poison should give a 10-turn buff, or 10 plus `addDiv`, of the correct buff kind. Confusion and paralysis should give 5-turn buffs. The blade trap should default to 10 damage before the magnifier. Stairs placed on the dungeon's last floor should become the return trap. A player with the search type should see hidden traps, and one without it should not. A `Create()` copy of a non-stairs trap should be invisible, while a stairs copy should be visible.